In the team server war enrollment role picker, the "Choose" mark on each role and the tap-to-remove behaviour should depend on whether the role is actually placed in a team slot. The current "not selected" test on the lookup result probably misjudges this, so marks and deselection can go wrong.

Each role card in EnrollChooseRolesView calls TeamServerWarUtils.TeamCheckSelected(EnrollTeamRoles, roleData). It turns the "Choose" object on when the result is not null. When a marked card is tapped, it looks the info up again and returns early on null before calling EnrollSetSelectedRole(null, info). Both places use a plain `== null` comparison on the TeamServerWarTeamLocalInfo result. That comparison is probably not the right emptiness test for this type. If it is a value type, or if the lookup returns an empty placeholder rather than a real null, an unplaced role reads as selected. It would then be greyed, and a tap would pass an empty entry on for removal.

I will switch both checks to the type's IsNull() test, so the display and the click path agree on what "selected" means. I am not adding a separate flag: the lookup already says what is needed. Other callers of TeamCheckSelected that compare against null probably need the same look. A test should pin down three things. A role in no slot shows no mark. A placed role shows the mark. Tapping a placed role clears exactly its slot.